When the settings file loads but lacks the master or SFX volume key, the fallback is a hard-coded zero. Music volume and game speed fall back to named defaults. All four should use the same defaults, so changing one default applies everywhere.

On a successful load, SettingsManager reads each setting with configFile.GetValue and a fallback for missing keys. Music and speed already fall back to c_DefaultMusicVolume and c_DefaultGameSpeed. Master and SFX fall back to a bare 0f, which only matches the intended default by coincidence. If someone tunes the master or SFX default, files that are missing those keys will quietly keep 0 dB. The fix is to use named defaults for master and SFX too, matching the music line. I still need to check whether those constants already exist (the else branch probably sets defaults) or need adding, and that they are float so the (float) cast stays valid. This is the same clean-up as replacing the literal 6 with EDirection.Max in the direction code.

A test should load a config file that has the audio section but no master_db or sfx_db keys. It should check that both values equal their declared defaults. A file that does include the keys should still load its stored values.